When I click Clone Page in the device browser and then cancel the page-name dialog, a clone is still attempted. Cancelling should clone nothing and show no further dialog, not a name-clash report. The page count should stay the same, and this needs a test so it cannot come back.

The Clone Page handler opens NewPageViewDialog and ignores its result. Whatever sits in newPageName.newPageName is passed straight to pageView.Clone. After a cancel, that value is probably empty or a leftover. Clone then either makes a page the user never asked for or returns null, and a null is reported as a name clash, so the user sees a second dialog they did not trigger. The fix is to return early unless ShowDialog gives DialogResult.OK. I don't want Clone to guard against an empty name, because the user's intent is carried by the dialog result, not by the name.

The test goes in the existing browser test, before browser.Close(). It runs a WinForms timer at a 300 ms interval that closes every modal form it finds and records each type name. Closing a form this way counts as a cancel. The test then clicks toolStripButtonClonePage_Click and asserts two things: the only form shown was NewPageViewDialog, and DeviceBrowserManager.GetPages().Count() is unchanged.